Taking a screenshot freezes the hunt, but the share prompt with the photo never appears, and closing it does not resume play. The prompt should appear over the frozen hunt showing the captured photo. Closing it should hide the prompt and let the hunt run again.

Right now the screenshot tap starts TakeScreenshot, which freezes the hunt with Time.timeScale at 0. ShowSharePrompt then waits with WaitForSeconds. That wait runs on scaled time, so while the hunt is frozen it never ends, and FBImageShareCamera never turns on. I'll make the wait count Time.realtimeSinceStartup, yielding each frame until the delay has passed. Lowering timeScale only partway would also unstick it, but the hunt must stay fully frozen behind the prompt. Closing needs handling as well, so the Update that already polls TakeScreenShot will also poll CloseScreeShot. When that is set, it clears the flag, hides the share camera and sets timeScale back to 1.

The hunt scene setup has to put PhotoFrame under FBImageShareCamera and start the camera inactive. That way the frame is hidden before any capture. The test should check that the frame is hidden before the tap. After the tap it should check that the clock stops, timeScale is 0, and the frame is visible with a texture. After closing, the prompt should be gone and the countdown should move again.